The claim verification screen fails silently when the server cannot be reached: tapping SEND or RESEND OTP does nothing visible, and SEND can leave the screen busy and disabled. SAVE ignores connectivity lost after the screen opened, and the mobile number check accepts more than 10 digits. Each case should give the user clear feedback.

Both OTP request handlers catch every exception and only call ex.ToString(), so a stopped server looks like nothing happened. In the first handler, IsBusy and IsEnabled are never reset on that path, so the screen stays locked. The second handler has a finally block, which probably already restores state, so there it is enough to show the "Please try again." toast. In the first I reset IsBusy and IsEnabled inside the catch and show the same toast, which is simpler than restructuring it around a finally. The save command checks accessType, but that value is probably captured earlier, so it goes stale. I read Connectivity.Current.NetworkAccess right before the check so the existing "No internet connection." path fires when the phone goes offline mid-flow.

The mobile regex "^\d{10}" only anchors the start, so 11 or more digits pass. Adding "$" requires exactly 10 digits. Tests should cover two things. Toggling the network off before SAVE should give "No internet connection.", and turning it back on should restore normal behaviour. With the server stopped, both SEND and RESEND should each produce "Please try again." and RESEND must still be reachable afterwards.